When the hidden-object minigame controller is stopped while its game screen is showing and no result has been set yet, finishing the run can hang the main thread. The run should end promptly and report that it was interrupted. Results already set, such as Error, must still pass through.

Once ShowGameScreen completes, the method returns Finished only when the controller is alive and Result has not completed. In every other case it reads Result.Result. That is fine when the result is already set. But if the controller has been stopped and nothing has set the result, reading Result.Result blocks until it completes. What would complete it probably runs on the same main thread, so that thread waits on itself and never resumes.

I will put the completed check first and return the stored result when it is set, so Error from the request queue still passes through. When it is unset, I return Finished if the controller is alive and Interrupted if it has been stopped, so the code never waits. I still need to check that callers handle Interrupted arriving here. A test should stop the controller while the screen shows, with no result set, and confirm the call returns Interrupted instead of hanging. It should also confirm that a result set earlier is returned unchanged.